When a report export fails partway through a batch, the report's DataSourceDemanded handler stays unhooked, because it is only reattached on the success path. After one failed client or one failed batch, the same report instance no longer rebinds its data source on demand, so later use of that instance can behave wrongly. Across the main report classes, an exception during generation should leave the report in the same hooked state as a successful run. Errors should still be logged and reported exactly as they are now.

In this report, CommonContract_GALVINIA_DataSourceDemanded is detached at the start of the batch so that setting DataSource by hand does not trigger a rebind while exporting. The comment says it is attached again only on the success path. There are two catch blocks. One logs to Error_GenertateSinglePDF.txt and returns "". The per-client one clears Pages, writes a ReportError log and adds a failed ReportStatus. Neither touches the handler, so any exception leaves the report unhooked. The sibling report classes share the same pattern and the same gap, so they need the same treatment.

The fix is to reattach the handler inside each catch. I will detach first and then attach. Detaching a delegate that is not subscribed is harmless. If the exception happens after the success-path reattach, or before the initial detach ever ran, a plain += could subscribe the handler twice and make it fire twice. A finally block is the other option the code suggests, but the success path reattaches at specific points, for example after the zip is built or before the status is recorded. Moving that would change the ordering on success, so I am keeping the change local to the catch blocks. The logging, Pages.Clear, the empty-string return and the failed status entries all stay as they are. I will update the comments that claim the handler is restored only on success.

A test should force an exception mid-export and then check that the handler is subscribed exactly once. It should also check the same after a successful run, and after a failure that happens after reattachment.